In the scripted command runner, "press" and "release" treat any word other than "left" as the right button. A typo such as "lefft" quietly presses the right button and the script carries on with the wrong input. Unknown sides should fail loudly with a clear message.

Right now the "press" and "release" cases choose a button with a ternary: if words[1] equals "left" they use leftButton, and otherwise rightButton. That default is the problem. Any misspelled or unexpected word, and any capitalised "Left", falls through to the right button. A script then behaves wrongly, and nothing points to the bad line. Both cases repeat the same choice, so I'll pull it into one small helper. It uses a switch expression that maps "left" and "right" to their buttons and throws an ArgumentException saying press and release take left or right.

I'm keeping the match exact and case-sensitive, the same as today's comparison with "left". A missing second word probably still fails when words[1] is indexed, before the helper runs, and that is unchanged. Tests should show that "press left" and "release right" reach the correct button's OnPointerDown and OnPointerUp, and that an unknown side throws instead of pressing rightButton.